SearchDungeon still uses the old message and team identifiers, while other dungeons and windows use the renamed SendType and TeamType values. Its remaining-HP updates and its battle team selection need to match the current names, so the search battle builds and the HP display keeps updating.

Right now SearchDungeon sends its remaining and total HP under SendType.InitSearchScore in two places. One is after base.Start() in Start, and the other is in OnHpChange after it recomputes curRemainHp through GetRemainHp. InitBattleTeam copies recordBattle from the team for TeamType.Battle and then drops entries with Predicate. The project is moving these enums to new names. GuildDungeon, for example, now uses TeamType.GuildTeam and OnChangeDamage, and Game requests cards with TeamType.Normal. So this file has to follow. I'll send OnChangeRemainHp with the same payload of curRemainHp and totalHp, and read the team from TeamType.Normal.

I'll change both send sites, not just one. Otherwise the first value after Start and the later updates would go to different listeners. Whatever handled InitSearchScore probably needs to listen on OnChangeRemainHp now, and I still need to check that. I also need to confirm that TeamType.Normal really is the team the player sets up for search battles, and not just a name that compiles. A test should start a search dungeon and check that the HP listener gets values both at start and after an HP change, and that the battle team comes from the normal team's battle slots.